In the media service, the result of `verifyIfUserCanAccessMedia` is stored in variables with meaningless names such as `_1` and `_4`. These are then null-checked to decide whether the user may see a media or database entry. The names say nothing about what the check means. The underscore form also looks like a discard, so a reader could think the result is ignored when it actually gates access. I want these locals to have a name that says what they hold. Behaviour must stay exactly the same: every access check returns the same values as it does now.

Five call sites in this class do the same thing. Each awaits `verifyIfUserCanAccessMedia(myTVTUser, …, type, false, null, false)` and bails out when the result is null. Three are `case 5:` branches in switch statements, one is the media path in `GetIdFromPath`, and one is the database path there. On failure the `case 5` branches return null, and the `GetIdFromPath` branches log "not authorize!" and return 0. The results go into `_1`, or `_4` in the database branch. Those names read like discards or leftovers and hide that the null check is the access decision. I only need to rename them so the intent is clear. No argument, condition or return value changes.

I'm using one name, `accessible`, at every site rather than a different name per site. That matches how `_1` is already reused and keeps the pattern easy to recognise. Pulling the repeated check into a helper is tempting, but the failure handling differs: some sites return null, others log and return 0. A helper would change more than a readability fix should. The main risk is scope. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, and the `case` sections of a switch share the same declaration space. Before settling on `accessible`, I need to check each surrounding method and switch for another `accessible` or a nested declaration. The two `GetIdFromPath` sites sit in different branches, and that probably also needs a look.

If it compiles, behaviour is unchanged. The existing tests, if any, for access being denied or granted on type 0 and type 5 paths should pass as before. The cases to keep pinned are a denied media path returning 0 and a denied database root returning null.